When several accounts are refreshed and one fetch fails, every account processed after it is never notified of new data, even when its own fetch succeeds. Also, an exception during the refresh still returns whatever status was gathered so far, possibly Ok. Callers should get correct notifications and a failure status.

Right now the loop over accounts calls GetDataFromAccount and copies any non-Ok code into result. It then decides whether to call NotifyForNewData by checking result, which is the running status, not the code for this account. So after the first failure, result stays non-Ok, and every later account misses its notification even when its data loaded fine. The comment there admits this behavior. I want the notification tied to that account's own tmp. result still keeps the latest failure, so the aggregate return value does not change.

The catch block only logs, so an exception can leave result at Ok and callers think the refresh worked. I'll set result to ServerRequestErrorCode.GeneralError there. The sibling services with the same catch-and-log pattern need the same fix so they stay consistent.

Tests should cover:
- a failing account followed by a succeeding one: the second one is still notified, and the method returns the failure code;
- an exception thrown mid-refresh: the method returns GeneralError.